Some identifiers in the IKEv2 connection class are misspelled. The WinProcess field is named `_winProccess`, and a local in the certificate chain check is named `validationResultExceptUnstrustedRoot`, which is both misspelled and unclear about what it means. These names make the code harder to read and search. The typos should be fixed and the flag renamed so it plainly says what it tests, with no change in behaviour.

The class keeps a private readonly WinProcess in `_winProccess`, and `RemoveDnsEntry` uses it to run netsh when it deletes a DNS server from the entry. In the chain validation, the local `validationResultExceptUnstrustedRoot` is true when any `ChainStatus` entry has a status other than `X509ChainStatusFlags.UntrustedRoot`, and in that case the method returns false. That name spells "Unstrusted" wrong and reads like a result object, not a condition. I am renaming the field to `_winProcess` and the local to `failsOtherThanUntrustedRoot`, so that the `if` reads the way the comment above it describes the rule. I am only renaming. The `Any` predicate, the early `return false` and the netsh arguments all stay as they are.

Because the field is private, any other use of `_winProccess` in this file has to be renamed too, or the build breaks. I'll search the whole file, since only `RemoveDnsEntry` is the use I know of. The `IpSecConfig` field builds its own `new WinProcess()`, and I'll leave that alone so this stays a pure rename. No new tests are needed. The build plus the existing tests around chain validation should be enough to show that an untrusted-root-only chain is still retried and any other failure still rejects the server.